The generated IL2CPP field accessors and unbox reads wrap their pointer casts in a redundant `(void*)` step, e.g. `*(bool*)(void*)value`, and sometimes `(IntPtr*)` or `(IntPtr)((void*)…)`. This makes the code noisy and harder to review. Remove these redundant casts while keeping every read and write exactly as it is today.

Today the `advanced` property on LanternStarBullet adds the runtime-reported field offset to the object pointer. It then reads or writes the bool through `*(bool*)(void*)...`. The unboxed return does the same with `il2cpp_object_unbox`. Casting an IntPtr straight to `bool*` is already legal in an unsafe context, so the detour through `void*` does nothing. The same pattern appears in TMP_InputField, Squashtang and TravelMenuBtn, and probably in more accessors across the project. There it shows up as `(byte*)(void*)`, `*(IntPtr*)((IntPtr*)intPtr)` and `(IntPtr)((void*)intPtr) + offset`.

I'll drop only the intermediate cast and leave the arithmetic, offset lookups and write-barrier calls alone. Reference fields must still go through `il2cpp_gc_wbarrier_set_field`, so I won't turn any of them into raw stores. In TravelMenuBtn, `intPtr + offset` on IntPtr gives the same address as the old form. A test should read and write each touched field, bool, int and reference, and check the values round-trip unchanged.